In the business-logic classes, the data-access helper is held in a field with a meaningless name, aJhj1lnTyi. This makes the SQL-running code hard to read and review. The field should get a name that describes what it is, with no change in behaviour.

In this file, every place that runs SQL goes through aJhj1lnTyi: two DoCommand calls that send update text, and one QueryData call that returns the control rows ordered by CONTROL_ID. The name tells a reader nothing about what the object does. The same field is used across many classes in ETRIMP_BusinessLogic. The other odd fields are probably the same kind of problem, for example kgSjCMRfKr holding the all-data flag and BWHjEQFFao serving GetImportList. I want to rename the field to declarationDataOperate and leave the call shapes exactly as they are.

A local alias or a wrapper property would only add a layer on top of the bad name, so a plain rename is cleaner. The field is probably declared in a shared base class, which still needs a look. The declaration and every reference in every file have to change together, or the build breaks. No SQL text or escaping changes. A test only has to pin down that the project compiles and that these methods still issue the same statements.